The attack scene still depends on the old skill-selection and hero-skill type names and on the old location of the record-type enum. It needs to use the project's current skill and record types so it builds again. After the change it must behave exactly as before. When a hero runs out of skill uses, or uses a skill that should hand control back to the hero, the skill timer refreshes and the hero is reselected. The one special hero skill must still restore the earlier selection. Battle results must still be saved to the map's local record.

In SceneAttack, skill handling branches on `skillInfo.sellectionType == SkillInfo.SkillSellectionType.consumable`. If that holds, or `skillAvailableCount <= 0`, the scene starts the skill refresh timer through `AttackView.StartRefreshSkillTimer`. When the skill is also of type `MagicSkillDataManager.HeroSkillType.Ultimate`, it unpacks the previous selection: SelType from the high 16 bits, subtype from the low 16 bits. Later, after a drop with an input type other than none, the same selection check makes it call `SetSelType` on the dropped hero. Battle-report saving uses `Data.RecordDataType.MapLocalData` when it reads and saves the record. All of these names belong to a type layout the project is leaving behind, so the file has to point at the current ones.

The selection check becomes `SkillInfo.GetHeroSellectionType.YesAfterSkill`, whose name reads as "hand the hero back after the skill". That matches what both branches do with it. The skill-type check becomes the generated `AutoGenerate.Type.HeroSkill.Refraction`, cast to int as before. I still need to confirm that Refraction is the skill whose `heroSkillType` the old Ultimate check was meant to catch. If the ids differ, the bit-unpacking branch would fire for the wrong skill or never fire. The record type drops its `Data.` qualifier and stays `MapLocalData`, which probably means the enum now resolves without that namespace. I'd rather fix the references than add aliases that keep the old names alive. Aliases would leave two vocabularies for one concept, and the other hero-skill code is clearly moving to the generated `AutoGenerate.Type` enums.

All three selection-type checks have to change together. If only the first one changes, the drop path would stop reselecting the hero. The `skillAvailableCount <= 0` condition and the `inputType != none` guard stay as they are. Other callers of the old names elsewhere probably need the same update, and that still needs a search.

A test should use a skill of the hand-back type and check three things: the refresh timer starts, the hero is reselected on drop, and for the Refraction skill the earlier selection comes back. A second check should confirm that winning a battle still writes the battle log into the MapLocalData record.